The securities trade data class no longer fits the rest of the trading infrastructure. Its order, fill and shareholder-account lookups go by short names (QueryEntrust, QueryDeal, GetStockAccount, GetStockCode, GetSeatNo) that do not match what the shared trading layer and other callers now use. It also still carries its own fire-and-forget margin-account balance refresh, which callers cannot await. The class should expose the same lookups under the agreed names and behave exactly as before. The outdated duplicate refresh should go, so there is one clear, consistent entry point for each query.

Today this part of SecuTradeData has three groups of members. QueryEntrust merges orders into the existing caches and clears both caches only on a particular server reply. QueryDeal rebuilds the fill caches on each successful reply and uses TryAdd, so the first fill per key wins. The three account getters load StockAccountInfos on first use and then read one field for a given exchange type. There is also QueryEntrustBalance. It is an async void method that calls AmAssetQuery and skips rows whose Fillers, Fillers2, Reserved, Reserved2 and Reserved3 are all empty. It replaces or appends rows in EntrustBalanceInfos, matching on AccountCode plus AssetNo, and then publishes a "Full" EntrustBalanceInfoUpdateMessage.

The problem is naming and duplication, not logic. The class is being brought in line with a shared set of member names across its partial files. Elsewhere, HashDealInfo becomes BeforeDealQueue, ProcessEntrustListDict becomes ProcessEntrust, and QueryCapitalInfo moves from protected to public. Several initialisation members such as DoInitPage, QueryStockAccount and InitIntendData leave this class. In this file, I rename the queries to QueryEntrustInfo and QueryDealInfo. I rename the getters to GetStockAccountInfo, GetStockAccountIdNo and GetStockAccountSeatNo, which makes clear that they all read from the shareholder-account data. I drop QueryEntrustBalance. Because it is async void, no caller can await it or see its exceptions. It probably has no callers left, or the work is now done elsewhere, but I still need to search the whole solution before deleting it.

I could keep the old names as thin wrappers that forward to the new ones. I'd rather not. Two names for one query invites drift. Forwarding overloads can also clash with, or quietly hide, members that the shared base type may now declare under the agreed names. A clean rename makes the compiler list every call site for me. The bodies stay as they are: the merge-and-clear rule in QueryEntrustInfo, the rebuild-with-TryAdd rule in QueryDealInfo, and the lazy load in the getters. GetStockAccountIdNo still returns the value it collects into stockCode. Only its name changes, so a caller that wants the shareholder code must switch to the new name and gets the same value.

The edge cases are about callers, not data. Any view model or service that calls the old names must be updated in the same change. Reflection-based or string-based lookups would not fail at compile time, so I should grep for the old names as text too. If a caller awaited nothing and relied on QueryEntrustBalance firing in the background, then removing it removes that EntrustBalanceInfoUpdateMessage publish. Subscribers to that message need a look to confirm they are fed some other way.

A test should fix the behaviour under the new names. Two QueryEntrustInfo replies with overlapping orders should merge, not drop entries. QueryDealInfo given duplicate fill keys should keep the first one. The three getters should return the same account, code and seat values as before for a known exchange type, including when StockAccountInfos starts out null. A build of the full solution also confirms that no old name is still referenced.